In panorama mode, the modified-state notification always reports that the image changed, even after the crop check says it hasn't. Also, quick compare is not re-enabled when leaving the mode, though split compare and zoom are. Listeners should get the true state, and quick compare should work again after exit.

Right now OnModified recomputes IsModified from IsCropRecentlyChanged(), then ignores that value and always fires ModifiedChanged with true. Any subscriber, probably something driving a save or apply button or a dirty indicator, treats the panorama as changed even when the crop has just been reverted. The fix is to pass IsModified itself, which was just assigned. I considered raising the event only when the value actually changes, but that would alter when listeners hear about it. Passing the computed value keeps the call timing as it is.

Separately, the exit path resets IsModified to false and publishes SplitCompareEnabled(true) and ZoomEnabled(true), but never publishes QuickCompareEnabled. I'll add that publish next to the other two. It's worth checking where the mode disables quick compare so the enable and disable stay paired. Tests should check that ModifiedChanged reports false when the crop hasn't changed, and that exit publishes QuickCompareEnabled with true.